Sources in .resjson files still show apostrophes and slashes in their internal bracketted form, and so do ARB placeholder examples. Values whose key contains a slash or apostrophe are reported at the wrong column. Users should see the real text, and editors need correct positions to find the value.

In the resjson parser, only `ResjsonPairType.Comment` values go through `BrackettedToUnescapedSolidus` and `BrackettedToUnescapedApostrophe`. Source pairs reach the host still bracketted. I'll unescape every non-Normal pair before the switch. Normal strings keep the bracketted form, because they are probably unescaped later when handed to the host. In the ARB parser, only top-level string properties are unescaped. Nested objects such as placeholders skip that step, so examples stay bracketted. Moving the unescaping into `SetProperty` covers every metadata path at once, instead of adding another call site for nested objects.

The column bug comes from `StartColumn`. It counts `EscapedLength` back from `EndColumn`, but that end position appears to include the key's bracketted characters, which are longer than the real ones in the file. So I'll subtract the difference between the bracketted key and its unescaped form.

The test should pin down three things: a source like `Don't/go` read back plainly, the `menu/open` value at 3:16 with length 4, and an ARB example `Bob's/x` unescaped.